In the text dialog, pressing Cancel in the colour picker or the font picker still replaces the current colour or font with whatever the picker holds. Cancel should leave the text's existing colour and font untouched, so users can back out of a picker without losing their settings.

Right now BtnColor_Click calls colorDialog.ShowDialog() and then copies colorDialog.Color into BtnColor.BackColor no matter how the dialog closed. BtnFont_Click does the same, copying fontDialog.Font into the font field. The return value of ShowDialog is ignored in both, so Cancel behaves like OK. Even if the picker's value often matches the starting one, the code should not depend on that.

The fix is to compare the ShowDialog result with DialogResult.OK in each handler and assign only on OK. I'm keeping the assignment in the handler rather than moving it elsewhere, and I'll rewrite the doc comments, which currently describe the unchecked behaviour. A test should open the text dialog for a text that already has a colour, cancel the colour picker, confirm the dialog, and check that the text keeps its original colour. Blue is a reasonable choice. A font test like it would also help.